Two related problems in the message system. Two messages queued with the same due time and the same level clash: the pool treats them as one key, and the second send throws. This is easy to hit, for example by sending two messages with no delay in the same frame. Also, messages that reach an entity are never handed to that entity. The inbox is just cleared after its update. Messages with equal time and level should both be delivered, in the order they were sent, and each entity should actually receive its messages.

The pool is a SortedDictionary keyed by MsgWrap, with MsgWrapCmp as the comparer. It orders by tm, then by lv, and returns 0 when both match. SortedDictionary.Add treats a comparer result of 0 as a duplicate key and throws. Time.time + delay is the same for every send within one frame, so two equal-level messages sent with the same delay collide. The existing comment even admits this. Later, in the dispatch loop, each entity's msg_lst is gathered, but only ge.OnUpdate(mb) is called, and the list is then cleared.

For the ordering, I want a final tie-breaker that is unique and follows send order. A static long counter, incremented in both send overloads and stored as seq on the MsgWrap struct in its other file, does this. It also keeps the dictionary and its existing sort order. I could switch to a multi-map or a list of messages per key, but the pool's value is to_id or to_id_set, and the dispatch code probably relies on one entry per message, so a unique key is the smaller change. A long will not overflow in practice. Clear() probably does not need to reset the counter, since only uniqueness and relative order matter.

For delivery, I call ge.OnMessage for each message in msg_lst before OnUpdate, so the update can react to what just arrived. I still need to check whether OnMessage can send new messages or change the inbox while I iterate over it. Tests should send two messages with the same time and level without an exception, show they come out in send order, check that lv still takes priority over seq, and check that OnMessage is called before OnUpdate.